In the consent-to-disclose fragment, the local flag that drives the view state is called `showFields`. It actually means "the current consent has been submitted," and it does the opposite of what the name says. When it is true, the input fields are disabled and Submit is hidden. Anyone reading or changing this method is likely to flip the logic by mistake. The name should say what the value means, and the screen's behaviour must stay exactly as it is now.

The method stores the result of `IsCurrentConsentSubmitted()` in a local named `showFields`. That one boolean then drives everything. It hides `_submitButton` when true and shows `_newButton` when true. It allows `_rescindButton` only when true, combined with not `IsRescinded` and an `EndDate` after `DateTime.Now`. It disables the text inputs and date views through `!showFields`. It also gates the block that sets `_rescindedTextView` visibility. So when the value is true, the fields are locked, not shown. The comment at the top of the method already describes a "submitted consent" locking inputs, so the name contradicts both the comment and the behaviour.

I'm renaming the local to `isSubmitted` and leaving every expression as it is. The other option would be to flip its meaning, for example to an "editable" flag. That would mean negating every use, and each negation is a chance to introduce an inverted condition. A straight rename keeps the change mechanical. The new name also reads naturally in each spot: "Enabled = !isSubmitted" and "if (isSubmitted)" say what they mean.

Every use in the method has to be updated: the three button visibilities, the six `Enabled` assignments, and the final `if`. I also need to check whether the variable is used further down inside that `if` body. Behaviour should not change at all. A useful test covers two cases. An unsubmitted consent should show Submit, hide New and Rescind, and enable the inputs. A submitted, non-rescinded consent with a future end date should show New and Rescind, hide Submit, and disable the inputs.